Tapping "previous" in the storyline dialog panel re-shows the line already on screen instead of going back one line. Going back should show the line before the current one, and going forward again afterwards should continue from there without skipping or repeating a line.

Going forward leaves conversationIndex one past the shown line, but playPrevDialog only subtracts one. That lands on the line already showing, so pressing back appears to do nothing. The fix is to step back two so the lookup finds the previous line. The tap-hint check against zero still has to see that index. Afterwards I step forward one so the index is again one past the shown line, which is what playNextDialog expects. I prefer this to changing how playNextDialog advances because the rest of the panel probably relies on the current rule, and I still need to check where else conversationIndex is read.

On the first line, stepping back two gives a negative index. The existing comment says that matches nothing and closes the panel. After the step forward the index is zero, and I want to check that reopening the panel from that state behaves well. A test should pin three things. Next, next, then prev shows the first line with the tap hint. A following next shows the second line. Prev on the first line closes the panel.